Mines go off on the very frame they are triggered, so the per-class detonation delay does nothing. A mine should wait out its class's detonation delay before exploding. That gives players a chance to react, as the class data intends. A test should cover this timing.

The mine update sets NextMineDetonate to the current time plus MineDetonateDelay when the target comes within trigger range. The check that follows fires when NextMineDetonate is set and is still at or after Engine.instance.Time. That is true right away, so the mine explodes and is removed on the same frame it is armed. The fix flips the check to NextMineDetonate <= Time, so it fires only once the deadline has passed. There is also a second problem. Re-arming runs on every frame the target stays in range, which would keep pushing the deadline forward. So the mine should only arm when NextMineDetonate is still zero, which makes the first trigger fix the time. A mine armed by a target that then leaves range will still go off once its time comes.

In the existing hazard-system test, I'll place a mine next to the player. After 0.1 seconds it should not be removed yet. After running a further MineDetonateDelay it should be removed. That assumes the class delay is longer than 0.1, which is probably true but worth checking.